After the updater finishes copying the downloaded files, it tries to start the Update folder instead of the application itself, so the freshly updated program never relaunches. After a successful update, the updated ETRIMP.exe in the application base should start again.

The updater builds a three-element array. By the comment above it, index 0 is the folder holding the downloaded files, index 1 is a name passed only to CloseProcess, and index 2 is the path started after a successful update. Index 2 is currently FrameworkInfomation.AppBase plus "Update\", which is a directory and not an executable. Whatever launches strArray[2] probably opens a folder or fails, and the application is left closed after updating. The fix is to point index 2 at the executable, AppBase plus "ETRIMP.exe". I keep the array's positions as they are because the code reads them by index. That means I replace only that one element, without reordering or adding entries.

Index 0 and the CloseProcess argument stay untouched. I still need to check the launching code to see whether it uses Process.Start with a working directory, and whether the executable name matches the deployed file. A test should confirm that after an update, the process started is ETRIMP.exe under AppBase and not the Update folder.